Query parameter keys or values that contain characters like '&', '=', '#' or '+' get mangled on the way out: they are sent as separators instead of data, and the MAC signature doesn't match the request that is sent. Parameters should reach the server intact and be signed exactly as sent.

The request builders unescape values, append keys raw, and then run Uri.EscapeUriString over the whole URL. That call leaves '&', '=', '#' and '+' alone, so a value like "a&b=c#d+e" splits into extra parameters or a fragment. I'll escape each key and value with Uri.EscapeDataString, take the base from the already-escaped AbsoluteUri, and drop the final whole-URL escape. The same applies to the plain request path, which should use UriFormat.UriEscaped. That also fixes file paths containing '#'.

The signature base string here has the same flaw. It appends keys raw and sorts them by the culture-sensitive default comparer. I'll escape both keys and values so they match what goes on the wire. I'll also sort by escaped key with StringComparer.Ordinal so the order is byte order whatever the culture. Tests should check the exact escaped path, such as "q=a%26b%3Dc%23d%2Be", on a signed request and on a plain request.